After the user confirms resetting the database, a delete that keeps failing makes the app retry forever with no feedback, because errors are silently swallowed. A failed reset should stop and tell the user why, instead of hanging in an endless loop.

Right now the confirmation callback runs a `while (true)` loop that awaits `DeleteDatabase()` on the connection from `DatabaseFactory` and then calls `PageService.Terminate()`. It has an empty catch. If the delete throws every time, for example because the file is locked or the path is invalid, the loop spins forever. The UI gets no message and the app never terminates. The loop only ends when the delete succeeds and `Terminate` stops the process.

I'll catch `Exception ex` and show it through `this.PageService.ShowMessage`, passing a no-op continuation. The text is formatted from a new localized key, `DeleteDatabaseFailedMessageFormat`, with an English fallback ("Reset failed. {0}") that takes `ex.Message`. Then I break out of the loop. I could use a retry counter instead, but a persistent failure will probably just fail again, and the user gains nothing from waiting. I'll keep the loop structure so the change stays minimal. The comment needs updating to match. Other locales probably need the new key. A test should make `DeleteDatabase` throw and check that the message is shown once, `Terminate` is not called, and the callback returns.